Several helpers in the audit deploy code take their parameters as plain `object` and cast them back inside the body. `GetOrCreateFileForScript` receives the environment name as `object`, and `SetPropertyValue` receives the target object, property name, value and name list as `object`. Because the real types are hidden from callers and from the compiler, a wrong argument only fails at run time with a cast exception, and the bodies are cluttered with casts. These helpers should declare their real parameter types and keep exactly the same behaviour.

Right now `GetOrCreateFileForScript` casts `environmentName` to string before passing it to `TriggerFileObjectName`. `SetPropertyValue` casts `propertyNames` to `string[]` and loops over it. It casts `obj` to `PropertiesObject` on every access. For each name equal to `propertyName`, it sets the value unless `GetPropertyValueString` already equals it. Every other name is reset unless `IsPropertyDefault` says it is already at its default. Those skips matter, because they keep the object from being marked Dirty and saved again by DiskToFileObjects. The `object` signatures add nothing, and the same pattern is being cleaned up in related helpers such as `SetKBObjectReferenceProperty` and the string hash helpers.

I'll change the parameters to `string`, `PropertiesObject`, `string`, `string` and `string[]`, and drop the casts, while leaving the control flow alone. I'll keep `[MethodImpl(MethodImplOptions.NoInlining)]` because its purpose is unclear and removing it is a separate concern. I could add overloads or keep `object` with `as` casts, but that keeps the weak typing the cleanup is meant to remove.

Edge cases stay as they are. A null `propertyName` matches no entry, so `string.Equals` returns false and the whole group is reset, as the comment says. A null `value` on a matching name still reaches `.Equals(value)` the same way it did before. Every call site has to pass values that already have these types. Most probably already do, but any caller that passes an `object` variable needs a look and may need its own declaration narrowed. A test should check three things. Setting one property of a group resets the others. Calling again with identical inputs leaves the object clean. Passing a null name resets the whole group.